The security principals editor in Report Manager crashes when it is asked to list users or roles before those collections have been loaded. New principals also take their domain from the logged-in API principal and ignore the domain the editor is working against. Switching the user/role list should never throw, and new principals should carry the intended domain.

DisplayUsers and DisplayRoles clear listPrincipals and then loop straight over _users.ItemCollection or _roles.ItemCollection. If the matching collection is still null, for example because it has not been fetched yet or a load failed, the loop throws a null reference. The fix is to return right after clearing the list when the collection is null. An empty list is the honest display in that case. Guarding at the call sites would not work as well, because every place that switches the list would need the same check.

When a principal is added, its Domain comes from _apiClient.Security.Principal.Domain. That is the caller's own domain, which is not necessarily the one being administered. I want to use this.Domain when it is set, and otherwise fall back to the "Security"/"Domain" connection property. This.Domain can be null or empty, so I check it with string.IsNullOrEmpty. Tests should show that both display methods leave an empty list when their collection is null, and that the domain follows the override and the fallback.